When an auto collect finishes, the next auto collect starts again as soon as the 60 pause runs out, so the site collects one time after another without stopping. The pause should only be a pause, and the next auto collect should wait for its own scheduled time.

In clsSite, the end of an auto collect starts a countdown with CountdownEventsID.AutoCollectInterval and 60. But in the enum, AutoCollectInterval is only an alias, set equal to AutoCollectStart, like AUTO_COLLECT and START_COLLECT. So the "pause" is really the start-collect countdown, and its end starts a new auto collect at once. I want AutoCollectInterval to be a real member of its own, so I will drop the alias and add it as a new member after UpdateAfterReceiveConfig. Changing the call site to another ID would only move the problem, because the pause needs its own identity. The call in clsSite stays the same; I only rewrite its comment so it no longer reads like the start of the next collect's countdown.

A new implicit member gets its own value. I still need to check whether any numeric IDs are stored or compared anywhere. I also need to check the countdown-end handlers: code that switches on AutoCollectStart will no longer see this countdown end, and probably nothing should handle the pause at all. A test should show that when the 60 countdown ends, no new auto collect starts, and that the scheduled auto collect still runs at its time.